Reordering approved items by drag and drop in the live cast view drops the item in the wrong slot. Dragging an item further along the list leaves it one place short of the target, and oldest-first sorting behaves differently from newest-first. In both sort modes the dropped item should take exactly the target's place, so the order matches what the user dragged.

The reorder method removes the dragged model from _approvedOrder at fromIndex and then adjusts toIndex before inserting. When fromIndex < toIndex it decrements toIndex, so moving from 1 to 4 in a list of six inserts at 3. That puts the item just before the target instead of in its place. In oldest-first mode it also adds one, clamped with Math.Min, to mirror the visible reverse order. The two corrections combine differently in each mode, so the same gesture gives different results. The fix is to drop both adjustments and insert at the original toIndex. After removal the target has shifted down when it sat later in the list, so inserting at its old index puts the item just after it on a forward move and just before it on a backward move. Because the visible list is _approvedOrder or its exact reverse, the item lands in the target's visual slot in both modes.

Moving to the last slot inserts at an index equal to the shrunken Count, which Insert accepts, so no clamp is needed. That holds only if toIndex is below the original Count; the method checks only for negative or equal indices, so the callers' bounds probably still need a look. Tests should cover forward and backward moves, moves to the first and last positions, and both values of StagedSortNewestFirst. Each should check that the dragged item ends up at the target's former index after RebuildApprovedOrder.